Several dialog forms, including the Messuhren graphic Excel export, declare their event handlers with an unqualified EventArgs parameter type. That name is ambiguous: if another type called EventArgs becomes visible through the project's namespaces or imports, these handlers stop matching the events they handle and the build breaks. The handlers should always refer to the standard .NET event-argument type, and behaviour must stay the same.

Today ExportButton_Click, AbbrechenButton_Click, Zeitintervall_TechnischerWert_ValueChanged and Me_Load in MessuhrenGrafikExcelExport take "e As EventArgs". VB resolves that name through the enclosing namespaces before the imports, so a type called EventArgs anywhere on that path would probably take precedence over System.EventArgs. The Handles clauses would then no longer fit the events' delegate signatures. I could add an import alias or rename whichever type clashes. But qualifying the parameter as System.EventArgs is local, needs no knowledge of where a clash might come from, and leaves the runtime behaviour unchanged. The handler bodies stay as they are.

The same pattern exists in Auslastungsfilter, Vorzugsoptionenfilter, SegmenteZeitpunkteExport and the settings form in UI.Einstellungen, so I am qualifying their handlers the same way. That includes the multi-event handlers with line-continued Handles lists. Handlers that already take a more specific argument type, such as a mouse-event type, do not need this. Other forms may still use the bare name, and that needs a search. To check the result, the project should build cleanly. Each dialog should still load, its buttons should still set DialogResult or export, and the ValueChanged handlers, such as the one that calls ReadData, should still fire.